The state that tells the domestic invoice form whether it is handling a periodic document or a bank-reconcile hand-over is tied to a single form instance. Callers such as the bank reconcile screen and periodic posting have to reach into that instance to set or read it. These flags should be readable and settable across the invoice screens without a particular instance. The form's existing checks must keep behaving exactly as they do now.

In this form, three checks read the flags through `this`. The save path refuses a non-periodic document whose first grid row has a blank Product, and shows "Atleast one detail line should be entered." A Credit Note with an empty source document takes the periodic branch when `IsPeriodicDoc` is true and allocates a move number through `DorrevikDtlAutoIncrement`. A Cash Invoice coming from bank reconcile calls `saveBankReconcileIntegration` inside the transaction. Probably `IsPeriodicDoc` and `isFromBankReconcile` are becoming shared members rather than per-instance ones, and then the `this.` qualifier no longer compiles. So I drop it and keep every condition as it is. The partner files need the same edit wherever they touch these members, along with `isEditFromGrid`, `tableEntry` and `BankAccountReconcile`.

Other shortcuts would be passing the flags through constructors or a settings object. Those touch every caller, and the bank reconcile and periodic paths already set these flags before the form runs, so qualifying by type is the smaller step. The risk with shared state is leakage: a flag left true after one periodic or reconcile run would change the next ordinary invoice. Where the flags get reset still needs a look. A test should check that after a periodic run, a normal invoice with a blank first line is still refused, and that a Cash Invoice opened outside reconcile skips the integration save.